In the cabinet text-rendering code, the label and text-element builders pass the fallback colour as `this.SecondaryText`. The rest of the code refers to members without the `this.` qualifier, so this pair is inconsistent. Both should read `SecondaryText`, with the built text looking exactly the same, so the file keeps one style for readers.

Two places build a TextBlock for a cabinet label and for a text element. Each one sets Foreground through HexColor.Brush, using the element's Colour and falling back to `this.SecondaryText`. The other properties in those initialisers, such as FontSize, FontWeight, TextAlignment and VerticalAlignment, come straight from the element or from framework types with no `this.` qualifier. The panel-button builder elsewhere also calls HexColor.Brush without it. So the qualifier here is only a style difference. It is not needed to pick out a member.

I'll drop `this.` in both spots and leave everything else alone. That only holds if nothing local is named SecondaryText that would shadow the member. That needs a look in the surrounding methods, and the compiler would pick the local silently. If a local did exist, the fallback colour would change without any error.

A test shouldn't need changing. At most, a rendering check that a label with no colour still falls back to the secondary text colour would confirm the behaviour is unchanged.